Windows placed under a plain container object, one with no ViewController, end up with the wrong path. A window "E" inside a "Box" object gets "/E" instead of "/Box/E", so it cannot be routed to by its full location. Routing through such a container is also unreliable. Showing a route whose last segment is a container, such as "/Box", should leave the window state sensible and must not throw. Nesting windows inside layout objects is common, so paths should mirror the whole hierarchy. Navigation should work whether or not each level in between is a window.

InitWindowsRecoursive builds each window's WindowPath from its direct parent's ViewController. When the parent has none, it uses an empty string. It does recurse through plain containers, but it carries no record of the names it passed through. So anything under "Box" gets a path that starts at its own name. The simplest correction is to give the recursion an optional path argument that grows by "/" plus the child's name at each step. When the parent is a view, its WindowPath is still used; otherwise the accumulated path is. At the root the argument is null, and in C# null plus "/A" gives "/A", so the top level keeps its current paths.

ShowWindowRecoursive has a separate bug. When a child matches, it calls path.RemoveAt(0) and then recurses, which changes the list shared by the loop over the remaining siblings. Any sibling checked after the match is compared against the next level's segment instead of this one. That can show or hide the wrong branch. Passing path.GetRange(1, path.Count - 1) to the matched child leaves the caller's list alone, so each level only reads its own segment. I prefer this to re-adding the removed segment or copying the list once at the top.

The final-segment branch sets childView.Parameter before checking childView for null. It also raises OnWindowChangedEvent using childView.WindowPath. If the last segment names a container, both lines throw. I'm moving the parameter assignment inside the null check and only raising the event when childView is not null. ActiveWindowObject is still set to childView, so a route ending on a container leaves it null. The doc comment on ShowWindowRecoursive should now say that the rest of the route goes to the matched child, instead of saying the list is used up in place.

The existing nested-paths test should add a "Box" container holding a window "E" and expect the path "/Box/E" alongside "/A", "/A/B", "/A/C" and "/D". It should then subscribe to OnWindowChangedEvent and show "/Box/E", checking that the event reports that path and E is active. Finally it should show "/Box" with a parameter and check that nothing throws, the last reported path is unchanged, and ActiveWindowObject is null.